The boss skill cast code keeps a redundant local copy of the target position. It is used for spawning the skill instance, initialising it and placing the cast sound. I want that alias gone so the cast path reads directly off the target position, with identical behaviour.

Right now the cast routine computes tPos, checks it against minCastDist, and then copies it into aimPos. The comment above says it casts at the target's current position. aimPos is never changed after the copy, so it is a second name for the same value. It feeds Object.Instantiate, the worldPos argument of inst.Init, and the Skill SFX position. The alias hints at a prediction or offset step that does not exist, and that is misleading. I'll use tPos directly in all three places. I won't add a real lead or offset, because that would change gameplay, and this is only cleanup.

Nothing else in the method changes. The ownerRoot, def and multiplier arguments stay the same, and so does the cooldown floor logic below. Vector2 is a value type, so dropping the copy can't introduce any aliasing. Behaviour should be identical. A test would pin down that the spawned instance, its Init worldPos and the SFX position all equal the target's position at cast time.